Several data-access methods in this class share a single cached command field. Examples are the many exists and first-time-use checks, the next-item-number, next-link-id and auditor queries, and the two member-number updates. Whichever method runs first builds its command, and after that every other method sharing the field quietly reuses it. It runs the wrong stored procedure with the wrong parameters. Within one instance, calling a second check after a first one gives wrong results or fails. Each method should always run its own procedure, however the calls are ordered on the same instance.

Each getter follows the same pattern. It checks whether a cached SqlCommand field is null. If it is, it creates the command, sets the connection, command type, procedure name and parameters, and returns the cached field. The trouble is that the fields are shared. Every exists and first-time-use getter writes to existCmd: certificate, allot, consolidate, split, transfer and loss numbers, plus the auditor checks. GetMemNextItemNoCmd, GetMemNextLinkIdCmd, Get_ARActiveAuditorInfoCmd and GetAuditorActivenPastCmd all write to selectCmd. GetUpdateMemEventNoCmd and GetUpdateMemCertNoCmd share editEventCmd. The null check is the only guard, so the first getter to run decides what the field holds for the life of the instance. A later call to another getter gets back a command aimed at a different procedure, and its parameter names are probably different too.

The ConsoFrom and ConsoTo delete getters keep their commands in deleteMemActDCmd and deleteMemActD2Cmd. Those fields do not clash with each other. Other code may still assign those fields, though, and I'd need to check. Guarding them the same way costs nothing and keeps every getter consistent.

One option is to give each getter its own field. That is the cleanest long-term shape, but it means many new fields and touches every caller that might read the shared ones directly. The code already records what each command is through CommandText. So I'll widen each guard: rebuild when the field is null, or when its CommandText is not this getter's own procedure name. This keeps the caching when the same getter is called again and fixes the wrong reuse when the getters alternate. Each comparison string must match the procedure name that getter assigns, character for character. If there is a typo, the command gets rebuilt on every call, which still works. A wrong name that happens to match another getter's procedure would bring the bug back, so I'll check each one. The doc comments that say a command is built only when the field is null are now wrong, so I'll update them to say the command is also rebuilt when the field holds another command.

Edge cases. Rebuilding replaces the field with a fresh SqlCommand. Most getters give it a new SqlConnection. The ConsoFrom and ConsoTo getters take theirs from GetConnection, which probably returns a shared connection, and that needs a look. For the ones that create a connection, the old command and connection are just dropped. If a caller still holds the old command or has its connection open, it keeps working on that object. The field simply no longer points to it. Disposal is not handled today either. Alternating calls now cost an object allocation each time, which is fine next to a database round trip. I'm assuming CommandText is set to the bare procedure name in each builder, as the guards expect. If any builder sets a schema-qualified name, the guard would never match and would rebuild every time.

Nothing outside this class should need to change, because the getters are private and their return values are the same kind of command.

A test should call two getters that share a field, one after the other, on the same instance. For example, a certificate-number exists check followed by an allot-number exists check, or the next item number followed by the next link id. The second call should run its own procedure and return its own result. Calling the same getter twice in a row should hand back the same cached command instance. Calling back to the first getter after the second should rebuild its command correctly.